The email account validation and download code compares the download protocol setting against bare numbers, 2 for POP3 and 3 for IMAP. Readers have to guess what each number means. The checks should name the protocol they test, with no change in behavior.

Right now ValidPopSettingsChecker runs its port and server check only when UseEmailDownloadProtocol equals 2. ValidImapSettingsChecker does the same for 3. The download loop picks the IMAP or POP3 reader from the same literals, and only a comment there says 3 means IMAP and 2 means POP3. The logic works. The problem is that the meaning lives in comments and memory, so a typo or a reordering could go unnoticed. I'll compare against named members of EmailDownloadProtocol. Because the property is a long, each member needs a cast to long. Those members have to keep the values 2 for POP3 and 3 for IMAP, since the stored setting is numeric.

Other places that compare this property to literals probably exist and still need a look, so that the whole codebase uses the names. A test should confirm three things. A value of 2 with PopPort 0 or an empty PopServer still fails validation. A value of 3 with ImapPort 0 or an empty ImapServer still fails. Each value still routes to the right reader.